The comment describing the chart modes (a single bar chart whose apple bar follows the slider, and a grouped chart comparing a fixed Class A with a slider-driven Class B) sits above the rectangle drawing helper instead of the chart-mode code. This misleads readers. It should introduce the chart-mode logic it describes.

Right now the two-line comment about chart modes sits directly after the section divider and just above GeoRect. GeoRect is a generic helper that draws a filled rectangle through GeoPoly from four corners. Anyone reading it would expect rectangle code to be chart-mode logic, while the actual chart handling in GeoModeBars, which checks s.AlB == 0 to pick between the modes, has no introduction. The text itself is accurate. It is just attached to the wrong declaration.

I'm moving the comment so it sits right above GeoModeBars and leaving the wording alone. I'm not rewriting it or adding a separate comment to GeoRect, because the goal is only to fix where it is. The divider line stays above GeoRect so the section break doesn't move. Nothing changes at runtime, so no test is needed beyond the file still compiling.